The billboard renderer has two problems. The camera ends up in the wrong place relative to the object, because its tilt is not turned into a proper angle before the offset is worked out. The background removal also knocks holes in the object: any pixel whose red happens to equal the background's red turns transparent, even when its colour is different. I want the camera placed correctly for its tilt, and only true background-coloured pixels made transparent.

Right now the camera offset uses `Mathf.Sin` and `Mathf.Cos` of `cam.transform.rotation.x`. That value is the x component of a quaternion, not an angle, so the height and pull-back offsets don't follow the camera's actual tilt. The fix is to read `eulerAngles.x`, which is in degrees, and multiply by `Mathf.Deg2Rad` before passing it to the trig functions. The 20 and 10 factors stay as they are. One thing to check: `farClipPlane` is computed from the new z position, so it changes along with the placement. Euler x can come back as something like 350 instead of -10, but sin and cos treat those the same.

In the transparency loop, only `tex.GetPixel(p, o).r` is compared with `bCol.r`. That means object pixels with a matching red but different green or blue get erased. I'll read the pixel once and require r, g and b all to equal `bCol`. I'm leaving alpha out of the comparison on purpose, since the rendered alpha may not match the background colour's alpha. The comparison is still exact float equality. Pixels on the edges that are blended with the background will stay opaque, so I need to check whether a tolerance is needed there.

A test should render an object containing a colour that shares red with the background but differs in green or blue, and confirm those pixels stay opaque. It should also confirm the camera's height offset matches 20·sin of its pitch.